Product records never pick up the "import as upgrade" setting from the database. A product configured with ImportAsUpgrade set to true comes back without that value when it is read. Reading a product should return the stored setting so that imports which depend on it behave as configured.

When a Product is loaded from a data reader, the code fills each property from its column: the IPN download fields, IpnPrerequisiteItemNumber, ImportAsParentProduct, the key limits and so on. ImportAsUpgrade is not among them. Even when configuration XML stores the flag, a product fetched with GetProduct keeps the default value. I'll read the "ImportAsUpgrade" column the same way the neighbouring ImportAsParentProduct is read, as a direct bool cast. That assumes the column exists and is never null, which is probably true because the schema likely defines it as non-null bit with a default. If it can be null, the cast will throw, so I still need to check the column definition. I also need to check that the insert and update paths write the value.

The test configures a product with an ImportAsUpgrade element set to true and asserts that GetProduct(4).ImportAsUpgrade is true. That pins down the round trip.